The computer opponent's building logic allows one unit too many of each type. The cap is meant to stop production at two per type, but the opponent keeps building a type that already has two, so three can end up existing. Squadrons released from garrisons can also be listed twice for movement. Both need fixing across the brain's building states.

In BrainStateBuilding_v3 the production check lets a type through when its count in NumSquadrons is `<= MAX_UNIT_TO_HAVE`, and that constant is 2. A type with two squadrons therefore still passes and can grow to three. The doc comment openly describes this ("up to 3 per type"), even though the intended meaning of the constant is a maximum of two. Changing the comparison to strict `<` makes MAX_UNIT_TO_HAVE a real upper bound. I'm changing the comparison rather than lowering the constant to 1 so the constant keeps meaning "how many to have", and I'll update the comment to say up to 2. A type missing from the dictionary still counts as zero. The same `<=` appears in BrainStateBuilding, so it gets the same fix there.

The second problem is in the garrison-exit loop. m_MovingSquadron starts out with every squadron of the side, so a squadron that ExitUnit releases is probably already in the list, and adding it again duplicates it. I'll guard the add with a Contains check here and in the v0, v1 and v2 variants. The opponent test then needs to pin down the new cap. With two infantry already owned, the opponent should buy an artillery instead of a third infantry. It needs 50 extra resources on top of its 150 income to afford that, and it should be left with 0 resources afterwards.